When a solid with zero velocity hits something, the bounce response divides by a zero speed. That turns the direction into NaN, which then spreads into the node's position. Resting or stopped solids should come through a collision with finite values, not corrupted state.

Right now the handler reads the velocity of info.FromSolid and takes its length as lengthBegin. It divides the velocity by that length to get a unit direction, reflects that direction about info.Normal, and normalizes the result. Then it undoes the last velocity step and moves along the reflected direction at the original speed. The comment already admits that velocity can have zero length here. In that case the division yields NaN components. Normalize on the reflected vector probably does the same thing again. Since the speed is zero anyway, the NaN only shows up through the direction vector.

I'll guard both steps on lengthBegin being greater than zero. A zero vector reflected stays zero, and scaled by a zero speed it gives no movement, which is the right result for a stationary solid. I'm guarding instead of returning early so the move-back step and the rest of the method still run the same way. A test should collide a solid that has zero velocity and check that its velocity and position stay finite. It should also check that a moving solid still reflects at the same speed.